The configuration screen's action logic still compares against status, header-state and network-type names that the LorraVex device SDK no longer uses. It should compile against the SDK as it now stands. The same decisions should come out as before: configure visibility, shipment enablement, start-now and delayed-start descriptions, daily check, start and stop gateway, download, and the Ethernet or Wi-Fi sub-action text. This matters most for loggers waiting for a button restart, which the SDK now reports as a status of their own. Those loggers still need the start-now action and the right download handling.

The config view model decides each action's visibility, enablement and description from the connected device's status. It currently checks names such as STARTED_BY_BUTTON, STARTED_BY_SOFTWARE, READY_TO_START, WAITING_FOR_START and PAUSED_BY_SOFTWARE. For gateways it checks READY_TO_CONNECT and CONNECTED. It also uses HEADER_STATE.HEADER_ERROR and GATEWAY_NETWORK_TYPE.LAN. The SDK's Device derives its status into values like LOGGING, AWAITING_BUTTON_START, CONFIGURED, STOPPED and now AWAITING_BUTTON_RESTART, and its header state uses the HDR_ prefix (HDR_VALID). So these comparisons probably no longer compile, or they no longer line up with what the SDK reports.

I map each old name to the SDK value that carries the same meaning, and I keep every condition's shape as it is. The started states become LOGGING and CONFIGURED_LOGGING. "Ready to start" becomes AWAITING_BUTTON_START. "Waiting for start" becomes CONFIGURED, because the SDK returns CONFIGURED when the logger is awaiting a delayed start. That keeps the delayed-start description tied to the right state. "Paused by software" becomes AWAITING_BUTTON_RESTART, which the SDK now returns when IsAwaitingButtonRestart is set. The gateway states become GATEWAY_STOPPED (start gateway visible) and GATEWAY_RUNNING (stop gateway visible). The corrupt header becomes HDR_CORRUPT, and LAN becomes Ethernet, which still picks the Ethernet sub-action text.

The code suggests another route: add alias members to the SDK enums, or add a translation layer in the app. I'd rather not. Two names for one value make equality checks hard to read, and they would hide the next mismatch between app and SDK. A direct rename keeps the app reading the SDK's own vocabulary. Several comments in this file still use the old wording, such as the READY_TO_CONNECT and CONNECTED note on the gateway actions and the LAN mention. They are worth tidying, but they don't affect behaviour.

Ordering in the SDK matters for edge cases. Its status getter checks IsAwaitingDelayedStart before IsAwaitingButtonRestart. A logger with both flags therefore reports CONFIGURED and gets the delayed-start description, not start-now. Both states still satisfy the start-now visibility check, so the action itself shows either way. Because IsLogging is tested first, a logging device never reaches the restart branch. In the configure rule, a started single-use logger is now recognised by LOGGING or CONFIGURED_LOGGING. I should confirm that CONFIGURED_LOGGING is the value the SDK actually produces for a software-started logger, because the configure and daily-check visibility both depend on it.

Other parts of the app need the same alignment. The device-details view model compares against location states, STATUS_CODES connection events, the daily-check function values and STATUS_COMPLETED, and these need the SDK's current names too. The shared AppUtilityMethods helpers that this file calls, such as IsHeaderCorrupt, IsDataCorrupt and IsLoggerCalibrationCorruptOrDefault, probably need a look as well, to confirm they use the same enums.

Tests should pin the mapping for each status. CONFIGURED gives the delayed-start description. AWAITING_BUTTON_START and AWAITING_BUTTON_RESTART give start-now and route download to the same branch as CONFIGURED. Daily check shows only for LOGGING or CONFIGURED_LOGGING when it is enabled and the data, header and calibration are sound. HDR_CORRUPT takes the no-data download path. GATEWAY_STOPPED and GATEWAY_RUNNING each show exactly one gateway action. With a shipment id other than -1, AWAITING_BUTTON_START or CONFIGURED disables configure. Ethernet selects the Ethernet text, and an unrelated network type leaves the previous text in place.